When a wine's tasting record has been edited and saved, and a new tasting is then started on that same wine, the stock check for the new quantity still counts the earlier edit's quantity as available. An over-stock quantity can then be accepted. A new tasting should be checked against the current stock alone, so that the user is warned and nothing is recorded.

The form tracks `_QtéConsomméeBeforeChange` so that, when an existing tasting is edited, its earlier quantity can be added back to the stock before the new quantity is validated. `BN_VinsConsommés_AddNewItem_Click` sets `_IsNewDegust` but probably leaves that field holding whatever the last edited record had. So after saving a one-bottle tasting with 11 bottles left in stock, a new tasting of 12 bottles is probably compared against 11 plus 1. The leftover quantity is what breaks the check. The simplest fix is to reset the field to zero where a new record is created, since a new tasting has nothing to give back. Guarding every read of the field with `_IsNewDegust` would also work, but it would spread the same logic across several places.

To pin this down, the test selects wine ref 2 and opens the tasting fields. It saves the existing one-bottle tasting unchanged, then adds a new tasting of 12, one more than the 11 in stock. It expects exactly one dialog on save, cancels, and checks that t_VinsConsom still holds a single row.